Many UI scripts clone objects with Object.Instantiate and then add a redundant "as GameObject" cast, even though the argument is already a GameObject. The casts clutter the code and hide the real type. The wanted outcome is the same cloning behaviour with plain, directly typed Instantiate calls.

In GetGuildPhoto, the guild icon and the UI camera's GameObject are each cloned with UnityEngine.Object.Instantiate followed by "as GameObject". The argument passed in each case is already a GameObject: obj, and UIManager.GetUICamera().gameObject. So the generic Instantiate overload can probably be used, and it returns the same type it is given. The cast then does nothing except add noise, and it quietly turns a wrong type into null instead of failing to compile. Removing it gives the same clone and leaves the later calls unchanged: AddComponent<UIPanel>, setting the parent to UIManager.GetUnionMain(), and the scaling.

I prefer dropping the cast over switching to an explicit Instantiate<GameObject> call, because type inference already picks the generic overload. The same pattern appears in many other UI scripts, including VipTimelimitPackage, WorldBoss, TaskPanel3, Tips and UpTips. I clean them up together so the code base stays consistent. For the UI_Curtain spots, it still needs a check that UICommon.GetAssetFromDict returns a GameObject, not a plain Object. If it returns Object, removing the cast would break the assignment. A build should compile cleanly, and the cloned objects should keep their parent, scale and position.